The advanced settings dialog shows each settings group twice: a "Basic" or "Other" category header, and under it a row of the same name that expands to the real settings. The groups should appear directly, so users see one level less and no repeated labels.

The Basic and Other properties of the property holder both carry a Category attribute named after the property itself. The PropertyGrid groups by category, so each expandable object probably sits under a header with the same label. Dropping both attributes lets the grid show them as ordinary rows. The existing test cannot see this change. It casts grid.SelectedObject to PropertyHolder and writes Other.OptionBytes straight on the object, so it passes whatever the grid shows.

I want the test to work through the grid's rows instead. A helper, Ui.Row, climbs from SelectedGridItem to the root and searches every descendant by label, expanded or not. It returns null if nothing is selected or no row has that label. The test asserts that the "Program File" row exists, then sets "Option Bytes (hex)" through its PropertyDescriptor on the value of the "Other" row. It still checks that "00001111" reaches project settings["OptionBytes"]. I call PerformClick on the accept button first, so that a failing assertion still closes the modal dialog instead of hanging the run. The value is written after that click. This probably still counts, because the dialog should only close, and the settings only be read, once the handler returns. That needs a look.